The IXMETOR device editor code is full of redundant casts. `deviceObject` is cast to `IDeviceObject2` only to reach `DriverInfo`, and to `IObject` only to reach `MetaObject`. A related editor casts `Model` to `ITreeTableModel` and `printer` to `IPrintPainterEx`, even though the values already have those types. These casts are noise, and an `as` followed by a member access hides whether a null is possible. The code should read plainly, with exactly the same runtime behaviour.

In the I/O application and bus-cycle handling, the code gets the driver info as `(IDriverInfo5)(deviceObject as IDeviceObject2).DriverInfo`. Later it reads `ProjectHandle` and the device stub through `((IObject)deviceObject).MetaObject`. Each of these paths first checks `deviceObject != null`. I am relying on `deviceObject` being declared as a type that already exposes both `DriverInfo` and `MetaObject`, probably `IDeviceObject2` or something derived from it. If so, the upcasts do nothing. The `as` form is also misleading: it suggests the conversion might fail, yet the result is dereferenced at once. That means a real failure would surface as a NullReferenceException, not be handled.

I will drop the intermediate casts and access the members directly. I will keep the explicit `(IDriverInfo5)` downcast, because `DriverInfo` probably returns a less specific interface and the code needs `BusCycleTaskGuid` and similar members. Before I edit, I need to confirm the declared type of `deviceObject`. If it is narrower than I assume, the edit will fail to compile, and the build will flag it rather than behaviour changing silently.

The sibling editor has the same issue: `Model as ITreeTableModel` in an assignment and `printer as IPrintPainterEx` in the return paths. I will clean those up together. No test needs new expectations. The existing paths for choosing an I/O application and bus-cycle task should still compile and set `BusCycleTaskGuid`, `BusCycleTask` and the project handle exactly as before.